In the AI prompt window, the options object that configures the dialog is held in a field and constructor parameter simply called "window", inside a class that is itself a Window. That makes code like `_window.Context` or `window.Title` read as if it referred to a WPF window, which it does not, and it is easy to confuse with the window's own `Title` property. Please rename these so their meaning is obvious from the call site. The dialog's behaviour, texts and public constructor signature must stay exactly as they are.

AiPromptWindow derives from Window and takes two things in its constructor: the shared AiOptions and an AiPromptWindowOptions describing this particular dialog. That is its title, prompt hint, disclaimer, highlighting, result label, wrap flag, optional context with label and name, the extra action buttons, the empty-answer message and the review hint. The second object is stored in a field named `_window`, and the parameter is named `window`. In a Window subclass both names are misleading. Compare `Title = window.Title;`: at a glance it looks like copying a title from another window. Later in the send path, `_window.Context` and `_window.ContextName` read like properties of a WPF window, not entries from a configuration record.

The cause is only naming. Nothing behaves wrongly; the code is harder to read than it needs to be. The type is already called AiPromptWindowOptions, so the natural fix is to name the field `_windowOptions` and the parameter `windowOptions`. That matches the type and sits alongside `_options` for the AiOptions. I considered a shorter name such as `_config` or `_spec`. But "config" next to `_options` would blur which object is which, and echoing the type name is the least surprising choice. I also considered dropping the field and copying the few values it supplies later (Context, ContextName, EmptyAnswer, ReviewHint) into separate fields. That changes structure for no gain and spreads the configuration across several members.

Renaming the constructor parameter does change its name as it appears to callers. C# callers that pass it by name, as `window:`, would break. I still need to check the call sites in the project. Most likely they pass it positionally, and then nothing outside this class changes. The parameter order and types stay the same, so the constructor is still called the same way positionally.

The uses to update are all inside this class. In the constructor they are the assignments of Title, PromptHint.Text, DisclaimerText.Text, ResultEditor.SyntaxHighlighting, ResultLabel.Text and ResultEditor.WordWrap. After that come the context visibility check, the fallback label "Kontext mitsenden", and the loop over Actions. Later uses are the confirmation text that builds "Der Prompt und … werden" from ContextName, the AiPrompt.Build call that passes Context only when the checkbox was ticked at send time, the ShowStatus call with EmptyAnswer when no code came back, and the success message that appends ReviewHint. Every one of these must read from the renamed field. A leftover `_window` would not compile, so the compiler catches any I miss.

There is one subtle case. Inside the constructor, the unqualified name `window` must not keep resolving to anything once the parameter is renamed. If some line kept using `window`, the build would fail rather than silently bind elsewhere, since Window has no member of that name that I rely on here. The literal strings, the order of assignments, and the default of checking the context box only when context is non-blank all stay as they are.

No test is needed for new behaviour, since there is none. If tests construct this window, they should keep passing without edits, unless they use a named argument. A quick manual check is worthwhile. I would open the dialog with and without context and confirm the title, hint, context checkbox visibility and label, the action buttons, and the empty-answer and review messages all look as before.